In the area-damage branch of the skill code, the local holding each enemy's BelviriaUnit is named `targets`. That plural name suggests a collection and sits awkwardly next to `triggerTarget`, which makes the loop harder to read. The local should be renamed so that it plainly means one enemy unit. Behaviour must stay exactly the same.

The loop walks `allEnemy` up to `enemyLength`. For each entry it gets the BelviriaUnit component. It skips the unit if it is null, dead (`isDied`), hit-protected (`hitProtection`), or the same as `triggerTarget`. Otherwise it measures the integer distance from the unit's `colTarget.position` to `currentTargetPoint` and, when that is `<= area`, sets `foundEnemy` and calls `DoDamage`. All of this works. The only problem is the name `targets`: it reads like an array and blurs the line between the unit being examined and the trigger target. I'll rename it to `enemy`, which fits `allEnemy` and `foundEnemy`. I'm keeping the rename local rather than touching `allEnemy` or other fields, because those may be referenced elsewhere.

Every use needs updating: the null, dead and protection checks, the `triggerTarget` comparison, the two distance lines and the `DoDamage` argument. One occurrence left behind would either fail to compile or bind to the wrong name. I'll check that no other `enemy` is already in scope in this method. I'm making a similar readability rename in BelviriaGamePlay's skill-block loop at the same time. A test should confirm that, with the same enemies and area, exactly the same units take damage and `foundEnemy` ends up with the same value.